Several gameplay scripts name their private Rigidbody2D and Animator fields with profanity. This includes the `enemy` class and its siblings, the hero script and the title-screen animation script. The names are unprofessional and say nothing about what the fields hold, so the code is awkward to share or review. Rename them to descriptive names throughout, with no change in behaviour.

In `enemy`, `Start` fetches the Rigidbody2D and Animator into two private fields with offensive names. `Update` then drives them: it sets velocity from `dir.normalized*speed`, randomly scaled while chasing, and sets the Animator float "dir" to 1 or 0 by the sign of `dir.x`. The collision handler zeroes velocity when it hits an "edge" tag. The same two names recur in `enemy_1`, `enemy_2` and `hero`. The title script also has a second Animator taken from its "enemy" child. I'll name the fields `body` and `animator`, and the title script's child one `enemyAnimator`, so the two animators there stay distinct.

These fields are private and not serialized, so renaming them should leave no stale references in scenes or prefabs. Other scripts are unlikely to reach them, but a project-wide search for the old names is still worth doing before I call it done. The Animator parameter strings "dir", "direction", "idle" and "walk" must stay exactly as they are, because they bind to controller parameters. Nothing should behave differently. A quick play-through is enough to confirm it: enemies still move, flip facing and stop at edges, and the hero still walks and idles in all four directions.